On devices that keep their save in a file of their own, values from an earlier launch are missing for any read made before this launch's device check runs. For example, the loading scene sees the ad frequency cap timer as unset after a relaunch. Saved values should be visible from the very start of a launch.

Today `CheckSaveCorruption` returns early unless `SystemInfo.deviceModel` is in the list. Only when the device is listed does it set `s_device_file` and load the file's values into `s_device_values`. `find` only consults `s_queue` and `s_device_values`, so anything read before the check misses the stored value. The loading scene reads the `AdSystemForPaplinko.FREQUENCY_CAP_TIMER_ID` timer that early.

I could try to move the check earlier, but it depends on being handed the device list, and other early readers would still race it. So I'll read the device file once, on first use of the store. That happens from `find`, from `force_save_queue` (so queued writes go to the right file), and from the check itself. If the file exists, it is the device file even before this launch's check.

`CheckSaveCorruption` then only picks the path for listed devices. A device that is no longer listed but has an existing file still uses that file, since an earlier launch's check chose it.

For the test, I'll let an idle interstitial run after the tutorial closes, so the cap timer starts. After the relaunch part I'll assert that the timer has time remaining.